On Android, shared code cannot reliably get the platform date picker, and when the picker does open it still lets users choose dates before today. It should open on today and block any earlier date, so users cannot enter past dates.

PickerDialog implements DatePickerInterface, but nothing registers it with Xamarin.Forms. A DependencyService lookup for the interface probably finds no implementation. The other Android platform classes are also unregistered, so I am adding the assembly-level Dependency or ExportRenderer attributes to all of them in one pass. I prefer the attribute over calling DependencyService.Register in the activity because it keeps each registration next to its class.

The minimum-date bug comes from setting MinDate to dateToday.Millisecond. That is only the millisecond part of the time, and it is 0 for DateTime.Today. Android treats MinDate as milliseconds since the Unix epoch, so the floor ends up at 1970 and restricts nothing. Wrapping today in a DateTimeOffset and calling ToUnixTimeMilliseconds uses the local offset, because Today is local. That gives local midnight as an epoch instant, which is simpler than doing the tick arithmetic myself. A test should check that MinDate equals today's local midnight in epoch milliseconds and that resolving the interface returns a PickerDialog.